When the non-overlap planning help moves a task in IndusTache_NonChevauchementDesTaches, its start date changes, but the constraints of its routing are left as they were. Alerts then get computed against stale constraint dates, so tasks that are on time can be flagged. After the help runs, each moved task's routing constraints should match its new dates, so that only tasks really finishing after their due date carry an alert.

Today the loop handles each task it has to shift in the same way. It records a history element, which is disposed when p_Historisation is Non or when the history refuses it. It calls Assigne_Date_Debut_Tache(w_dteDebut, false), then queues a claModifTache with ModifDates and, unless p_MajAlertes is PlanifSans, ModifAlerte. Finally it adds the task's successors to the list whose alerts get recalculated. Nothing brings the constraints of the routing up to date. Their dates therefore still describe the old position, and the later alert pass judges tasks against them.

I will call w_oTache.PropagerContraintes(true) right after the new start is assigned. I prefer that to calling Recalcul_Dates_Contraintes on the moved task alone, because the neighbours in the routing also rely on those constraints. Tasks that stay put are not touched; they are probably handled when the moved ones propagate. The method summary also needs a line saying the constraints are recalculated. The test should set up an atelier with linked tasks T1 to T3 and T4 due before its planned end, turn the help on, and check that only T4 has an active alert.